Schedule entries store their type as a raw byte compared against loose constants, which makes the type easy to misuse and awkward to show in the UI. The schedule list also does not notify bound controls when items are added, so the displayed schedule can go stale.

Today the message file class keeps its schedule in a plain List<ScheduleItems>. A List raises no change notifications, so a control bound to it does not refresh when addItem appends an entry. ScheduleItems.schedule_type is a byte checked against ONCE, DAILY and WEEKLY constants. I am replacing that byte with a ScheduleMessageType enum, so the editors and the DisplayText switch use the named members and this file casts to and from the enum. Switching the collection to BindingList<ScheduleItems> gives binding notifications for free, and Count and Add behave the same, so addItem still gives each item a line_id equal to its index.

message_type stays an int because the file format and other code probably read it as one. So addItem casts the enum to int, and the loader casts file.message_type back to the enum. The loader's old byte cast truncated the value. The enum cast does not, so an out-of-range value now reaches schedule_type unchanged, and DisplayText shows it as "Daily" through its default branch. Any other code that indexes or copies scheduleItems as a List still needs a look. A test should check that a file with each of the three types survives a save and reload unchanged, and that adding an item updates a bound list.